Loading a client master record crashes when some fields hold unexpected values. If the CECS column is empty or null, reading it fails instead of giving back an empty value. Masking of the first, second and third holder PAN numbers also fails when a PAN is exactly five characters long. These are short or incomplete records that the screen should still display. I want such records to load normally: an empty CECS should stay empty, and a five-character PAN should not cause an error. Well-formed records should look exactly as they do today.

The reader that builds this object assigns CECS from `ReaderHelper.GetString(dr, "CECS").Substring(0, 1)`. Taking the first character of an empty string throws. If `GetString` can return null, which I should check, the call throws as well. I'll guard with `string.IsNullOrEmpty` and pass the raw value through unchanged when it is null or empty. Otherwise I keep taking the first character, so populated rows behave as before. I considered coalescing to an empty string instead, but passing the value through avoids guessing whether callers treat null and empty differently.

The PAN masking builds `Substring(0, 2)` plus `"".PadLeft(Count() - 6, '*')` plus the last four characters via `Substring(Length - 4)`. The guard currently only requires `Length > 4`. At length 5, `Count() - 6` is -1, and `PadLeft` with a negative width throws. At length 6 the width is zero, which is legal: the result is simply the first two and last four characters with no stars. So raising each guard to `Length > 5` is the smallest bound that keeps the arithmetic valid. Clamping the pad width with `Math.Max` would also avoid the exception. But at length 5 the two-character prefix and four-character suffix overlap, so the output would be malformed. I'd rather let such values fall into the existing else path, which I should still look at to see how it presents them.

The same pattern is repeated for `CITPANNUMBER1`, `CSHITPANNUMBERFORMASM` and `CTHITPANNUMBERFORMASk`, so all three guards need the same fix. The third holder block uses unclear variable names that swap the source and target roles, but the arithmetic is identical. Tests should cover an empty CECS, a null CECS if the reader can return one, and a one-character CECS. For the PAN masking they should cover five, six and ten characters: ten should still give two characters, four stars and the last four.